The shared map component in the Insight WASM client no longer builds. It still uses the old plural distance unit names and the upper-case, underscored control position names. It also imports several namespaces that are unused or gone. Because of this, the radius and distance tables in the info boxes and the toast and sticky map messages cannot be compiled or shown. The component should build against the current Spherical utility and the current map control API. The converted values must come out as before: radius in miles and km, and distance in miles with km in brackets.

Today this component does two map-facing jobs. It shows a toast or sticky message by calling `WasmUiHelper.prepareMapMessage` through `map.JsRuntime` and then `map.InteropObject.ToggleControl`. Sticky messages go at the bottom centre and toasts at the top centre. It also builds HTML tables for info boxes. `MarkupDistance` turns a radius in metres into miles and kilometres. The distance markup shows a figure in miles and adds its kilometre equivalent. All of these conversions go through `Spherical.ConvertDistance` with precision 3, and the result is then rounded to one decimal and formatted with "N1" in the current culture.

The cause is that the code it depends on has moved. `Spherical` in `DraveRa.Core.Utility` now declares `DistanceUnit` as `Meter`, `Kilometer` and `Mile`. The references to `Meters`, `Miles` and `Kilometers` therefore fail to resolve. The control position constants are probably in the same situation and now use PascalCase, so `BOTTOM_CENTER` and `TOP_CENTER` become `BottomCenter` and `TopCenter`. Several of the imported namespaces appear to be unused or absent as well: the store, extensions, context and entity models, user preferences, resources, the internal services, and `DraveRa.Razor.Map.Common`. The sibling partial classes are being cleaned the same way, so I will drop those imports here too. I will keep the ones the file still needs, such as `Core.Utility` for `Spherical` and the Google map views.

I could add aliases to the enums so the old names keep working, or bring the missing namespaces back. I would rather not. A shim only keeps two spellings alive and hides which one is current. The callers of these names are few and easy to find. Updating the call sites keeps this component in step with the rest of the client.

The conversion numbers need care. `ConvertDistance` multiplies by the metres per source unit, divides by the metres per target unit, and rounds to the requested precision. It uses 1 for metres, 1000 for kilometres and 1609.344 for miles. Any unit it does not recognise falls through to 1, so an unrecognised unit value would quietly give metres rather than fail. That is why mapping each old name to its exact singular counterpart matters. Rounding to 3 places before rounding to 1 should not change what users see in normal cases. I also need to look at how `ToggleControl` passes the position to JavaScript. If the enum is serialised by name, the member rename might change the value the map script receives, and the message could end up in the wrong corner or not appear at all.

Other call sites have to follow. Every remaining use of the old `DistanceUnit` and `ControlPosition` names across the client needs the same rename. Sibling files that still call `this.MarkupIcon` or the old `ToggleInfoTip`, `FindSitePoints` and `ResetView` signatures are being brought in line alongside this one, and I should make sure the whole solution builds rather than just this file.

A test should pin down the info box tables. A radius of 1609.344 metres should read 1.0 miles and 1.6 km. A distance of 1 mile should show 1.6 km in brackets. Another check should confirm that a sticky message opens at the bottom centre and a toast at the top centre. Formatting should be checked under a culture with a comma decimal separator too, so "N1" output stays culture-aware.